Several interop thunks in this module use meaningless local names such as num, num2…num5, text2, text4, text5 and errorText. Affected are CustomControls_GetCtrlRect, the token text position bridge, the GetErrorText bridge, the target path rule bridge and PAIFN_GetCommonTag. Readers must trace every ref argument back to the add-in call to know which value is the line, which is the left frame margin, and so on. That makes these functions slow to review and easy to break. The locals should have names that say what they hold, with behaviour left exactly as it is.

Each of these functions reads host values or hands locals by ref to an add-in call, then copies the results back through pointers. In CustomControls_GetCtrlRect the local num holds the rectangle's top (the int at offset 4), and num2 through num5 are the top, left, right and bottom frame margins. These are worked out from the client rectangle and the desktop bounds. When the form is resized, they grow rectangle2. The existing comments already call them margins for top, left, right and bottom, but the code cannot be read next to the comments without a mental lookup table. That table matters most in lines like the width adjustment, which adds num4 and num3.

The cause is plain: the names carry no meaning, and the ordering is not even consistent across functions. In the token position function, GetTokenTextPosition takes line, col and len in that order, yet the locals are num3, num2 and num in reverse. In the path rule function, text2 is the name, text5 is the description and text4 is the path. In PAIFN_GetCommonTag, text, text2 and text3 map to name, left tag and right tag. So I want names taken from the role each value plays: top, marginTop, marginLeft, marginRight, marginBottom, lineValue, colValue, lenValue, ruleName, ruleDesc, rulePath, tagName, leftTag, rightTag, errorMessage and returnCode.

I could restructure instead: fold the margins into a helper, or declare and initialise the locals at first use instead of the split declare-then-assign pattern. I am not doing that. These are pointer-heavy bridges, and the declaration order is odd but works. In the error text and tag functions, null initialisers sit before a try. Moving them risks changing what the catch blocks can see. A pure rename keeps every statement, order and initial value as is, so review comes down to checking that each name lands on the right slot.

That check is the edge case I have to be careful with. Each renamed local must keep its exact position in the ref argument list. lineValue goes to *line, colValue to *col and lenValue to *len. The margin arithmetic must subtract marginLeft from X and marginTop from Y. Width adds right plus left, and height adds bottom plus top, exactly as num4+num3 and num5+num2 did. In the tag function, the left tag is still written without condition, while name and right tag are written only when non-empty. The pointer parameters text, name, desc and path keep their names, so renaming text2 to errorMessage frees up any confusion with the text parameter in CopyString.

Nothing outside these functions refers to the locals, so no other code has to change. The comments near the margins and the -1 initial values already describe the new names, and they stay as they are.

A test should pin behaviour, not names. In GetCtrlRect with a non-positive index and flag bit 0 clear, a fake add-in returning 200x150 should give a rectangle grown by the measured frame margins and shifted by minus left and minus top. The token position bridge should copy line, column and length to the matching outputs on 0, and leave them untouched otherwise. The path rule and common tag bridges should route each string to its own output pointer, with the empty-string rules unchanged.